The service test suite is meant to cover the web service chain (ModelAction, Backend, SecurityUtil), but it also checks remotely delivered language packages, and the lobby options test checks a fixed "v1.0" version label. These checks should leave the suite, so it covers only the service chain.

ServiceTests describes itself as covering the service chain "and the packages it serves (RemotePackageManager, job 17's language)". LocalizationPackageGivesTheSelectedLanguage sets up a LocalizationController through the Managers helper. It puts a UILocalize with key ALERT_DEFAULT_ERROR on an "Alert" label under "UI Root", waits with RunUntil for "Something went wrong.", then switches Localization.language to PORTUGUESE and expects "Algo deu errado.". This ties the test to package content and exact translated strings, not to the service chain. I could keep the test with a stubbed package, but the aim is to narrow the suite, so I drop the test and trim the class comment to name only ModelAction, Backend and SecurityUtil.

The lobby options test has the same kind of coupling in its Version label assertion, so that line goes too. Its checks on the quality and language toggles and on GraphicalOptions stay. The remaining ServiceTests tests, including the one ending in Assert.False(answered), keep the Managers helper. Any other tests that use LocalizationController or RemotePackageManager still need a look.